The block-stacking controller is hard to read because several names say nothing about what they hold. The chosen orientation is stored in a field called num. The rotation amount is called i. The list of falling cubes is a local named gameObject, which hides the component's own gameObject. A layer's height is a local float named pos, which hides the pos field used as the distance target. I want these names to describe their contents, and the doc comments to match, so the rotation and layer-clearing logic can be followed and changed safely. Game behaviour must stay exactly the same.

RotateCubeFly collects every object tagged "CubeFly" and sums their distances to pos. It then turns the group by 90 degrees three times around spheresPos, summing the distances after each turn. The smallest sum goes into dis1, and the field num gets 1 to 4 depending on which sum matches dis1, with ties going to the earliest orientation. RandomPosWeis calls it, then uses num to choose a correction angle. Case 1 gives 90, case 2 gives 180, case 3 gives -90 and case 4 gives 0, taking the group from its +270 state to the best one. The logic works. The names are what hide it.

The worst names are the ones that shadow something. In both methods the array of falling cubes is a local called gameObject, which hides the component's inherited gameObject property. Anyone reading it has to stop and work out which one is meant. In the layer-clearing scan, the local float pos holds the y of the first cube in a full layer. It hides the pos field that RotateCubeFly measures against. One word means two unrelated things in the same class, so a later edit could easily pick the wrong one. I'll rename the array to flyingCubes, the layer height to layerY and the overlap array x to overlaps. The switch variable i becomes angle, since it is a rotation in degrees and not a loop index.

The field num becomes bestTurn, and its doc comment and the comments in both methods change with it. The field is declared with no access modifier, so it is private to this class and no other script can refer to it. Because it is private and has no serialization attribute, Unity does not store it, so renaming it does not break any saved scene values. Even so, I'll search this file for every read and write of num and make sure none is left behind. The public id field and colorIndex keep their names.

I could go further and fold the three near-identical rotation loops into one loop over four orientations, or compare with a tolerance instead of exact float equality. The code invites that. But it would change how the rotations pile up and how ties are broken, and this task is only about readability. The comment already explains that the ties work because dis1 is always an exact copy of one of the sums. A structural rewrite can come later, as its own change.

The same naming pass covers the neighbouring scripts. In CubeTipsCol the child object placed under each falling cube becomes marker. In CubeCol the one-shot flag isf becomes canSignalLanding, and its comment is updated. Those are private or local names too, but I'll still check for any uses by name elsewhere in the project.

Since nothing should change in behaviour, a test should pin down the current results. Given a fixed cube layout, bestTurn should come out the same, including a tie that goes to the lower number. The final angle should match the mapping above, with the default case leaving the angle at 0. When a layer of 9 clears, only cubes above layerY + 0.3 should be released, and bigTX should be placed at layerY - 0.5. A quick play-through that drops a piece and clears a row would confirm that the renamed code still builds and runs the same way.